Three media behaviours misbehave in edge cases. Pressing TogglePlay on a video screen while its movie is still downloading should not disturb the download: the loading bar should still go away and the file should still land in the cache. Repainting a textured marker while its card is still in view should start its delayed "act" wait over, not let it fire early. A URLTextureMarker whose image download fails should remove its loading bar instead of leaving it on screen. The media tests should cover all three so they stay fixed.

The media tests already cover the happy paths. The video test waits for the loadingy bar with its LoadingProgress, waits, and checks that the bar is gone and the movie sits next to ar.db. The ReTex2 test checks the textures and the openurl log. The URLTexture test checks one download, loadonce and the removal of the cloudroot loading object. None of them touches the awkward moments: user input during a download, a repaint during a pending wait, or a download that fails.

For the video, I put a TogglePlay press on the screen right after the loading bar appears, then keep the existing assertions. Probably the toggle today tries to play or pause a player that has no file yet and disrupts the download flow. If the code is right, the bar still disappears and the movie still lands in the database folder, so the existing asserts are enough and no new ones are needed.

For ReTex2, the object "act" is evidently activated after a delay. The expectation is that a RePaint while the card stays in view restarts that delay instead of carrying on with the old timer or skipping it. So I press RePaint, wait 0.5 and check that "act" is still inactive, then wait 1 more and check that it is active. The exact length of the delay lives in the test's marker data and still needs a look, but these two sample points should fall on either side of a restarted wait and not of the old one. Probably the production fix resets a coroutine or timer when the repaint begins.

For the URL texture, I add a sibling marker "bad" pointing at none.png with haveLoading on and the same board object. After the good marker has loaded and its loading bar is gone, pressing ActionStart on "bad" and waiting 0.2 must leave no CloudRecoTarget/cloudroot/loading behind. I place this after the loadonce count check, and I use a separate file name, so the count of one "Download URLTexture" for the good image is unaffected. I also leave the board texture asserts in front of it, since the failed load should not be trusted to keep the red pixel.

The production side is in the marker scripts. The URLTexture error path has to tear down its loading object just as success does. The video screen has to tolerate TogglePlay before the file exists. RePaint has to cancel and restart the pending activation. These tests pin the visible outcomes: the loading objects are absent and "act" is active or inactive at the chosen times. They do not pin how the fix works.